The agent warns that it hit the iteration limit even when it didn't. If the model gives its final answer on the last allowed turn, or the LLM call fails for good on that turn, the user still sees the max-iterations message. The warning should appear only when the loop truly ran out of turns. The model should also be able to append content to the end of a file.

Right now the run loop counts iterations in `iteration` and stops at `_maxIterations`. Afterwards it warns whenever `iteration >= _maxIterations`. The existing comment admits this is also true when the last allowed iteration produced the final answer, because `iteration` then equals the limit. The same holds when the LLM fails after `maxRetries` attempts on that last turn: we break out, but the counter is already at the limit. The counter can't tell "exhausted" from "left early". Juggling the comparison or the increment point would be fragile. So I'll use a `ranOutOfTurns` flag that starts true and is cleared right before each `break`. I need to check that the retry-failure break and the final-answer break are the only exits from the loop, because any other break must clear the flag too. A `_maxIterations` of zero still warns, as it does now. Tests should cover three cases: a final answer on the last turn gives no warning, an LLM failure on the last turn gives no warning, and real exhaustion still warns.

Separately, I'm adding an append tool to the tool definitions built with `MakeTool`, with `path` and `content` parameters, next to `insert_at_line`. The definition only advertises the tool to the model. I still need to check that the tool executor handles "append_to_file", or the model will call something that fails.